Nothing in the world tests covers what happens when a virtualised warrior's battle card runs out of life points. A card in the combat window should take damage, be knocked out to zero when a blow leaves it with 4 or fewer life points, and then be eliminated. Elimination should devirtualise the warrior and recycle both its guide and the card. This path drives combat outcomes, so it needs a regression test that runs against a real loaded world.

Today the world tests only check virtualisation and tower entry. To cover combat I need a BattleGuide built on the CombatScene's transform, with a CarteGraph made from its prefab. The card probably animates and sets images on its face and its back when it is assigned or eliminated, so a bare prefab instance may not be enough. The test helper SceneObject only instantiates the resource and sets its parent. I'll let it take extra component types and add them to the prefab before instantiating, if they are missing. The card's backFace child also needs an Image, so a small Card helper adds that to the prefab directly. World() disables GameScene before startGame runs, so the creature function components startGame would attach (gardien, meduse, kalamar, kolosse, franz) are never set. Elimination or devirtualisation may go through them, so World() should add them to the stage and store them in VarG.

The test virtualises Aelita in the mountain sector, runs for two seconds, and assigns the card. It checks that PV starts at 100, drops to 40 after -60, and then reaches 0 after -37, not 3, because a result of 4 or fewer knocks the card out. After eliminer, it checks that Aelita is no longer virtualised and has no guide. It also checks that the guide is marked recyclable, sits in listeRecyclable, has left LyokoGuide.liste, and that the card itself is recyclable.